Many of the CAN command methods in this services class end the same way: they store the result of SendCANMessage in a local bool named ret and then return it on the next line. This holds in the IMU enable methods, GIU_Reset, the GPS and Novatel command helpers, the vehicle-speeds firmware request and the Elvonor flash-memory request and write methods. The extra variable adds noise and hides the fact that each method's result is simply the send result. Please tidy these methods so they return the send result directly. Behavior must stay exactly the same.

Right now a whole group of public methods in this class share one pattern. They build a CANDataPacket, set its subtype and payload bytes, and finally call SendCANMessage, with or without the second true argument. They put the result into a local bool named ret and return ret on the next line. The local is never read anywhere else, never changed, and never logged. It is just a stop between the call and the return. The methods involved include IMU_CAN_Enable and the one just above it, GIU_Reset, GPSInitialSetupCommand, GPSSendCommand, GIUNovatelInitTransfer, GIUNovatelExecuteCommand and GIUNovatelStringTransfer. The group also covers the VehicleSpeeds firmware request, the F2970 flash-A request, ElvonorWriteCPSFlashAMemory and ElvonorRequestCPSFlashBMemory.

Nothing here is broken. The need is readability. Each of these methods repeats the same two-line tail, which makes the file longer and makes a reader check each time whether ret is used for anything else. Returning the call directly states the intent at once: the method reports whether the send succeeded.

I could go further. One option is a small helper that wraps packet construction and sending. Another is turning some of these into expression-bodied members. I won't do either here. The packet setup differs from method to method: different module IDs, subtypes, payload positions, and a switch in the flash-A write. A shared helper would need many parameters and would blur these differences. Expression bodies don't fit methods with several statements. The smallest change that removes the noise is to collapse each pair into a single return of SendCANMessage, keeping the exact arguments each method passes today.

The edge cases are about keeping arguments exact. Some calls pass true as the second argument, namely GIU_Reset, the GPS helpers and the Novatel helpers, while others use the one-argument form. Each rewritten return must keep its own form, so no method changes whether it uses that flag. The order of side effects must also stay the same. All payload setting, including the conditional SetPayloadByte calls in GIUNovatelStringTransfer and the switch in the Elvonor write, still happens before the send. The send remains the last thing each method does. In GIUNovatelStringTransfer some blank lines follow the return, and they are harmless. I also leave FTDI_Status_Reset alone, since it returns void and doesn't fit the pattern.

Nothing else needs to change. Method signatures, return types and visibility stay the same, so callers elsewhere in the project are unaffected. The edit doesn't touch SendCANMessage itself. I'll scan the rest of the file for any remaining bool ret = SendCANMessage(...) pairs the hunks don't cover, so the cleanup is consistent. Any that still hold the result in a local and use it for more than an immediate return should stay as they are.

For tests, the point to pin down is that each method still returns whatever SendCANMessage reports and still sends the same packet. If there is a way to substitute or observe the CAN send path, a test can force the send result to true and to false. It can then assert that each refactored method returns that value unchanged. It should also capture the packet and its second argument, to confirm the module ID, subtype, payload bytes and the flag match what was sent before. GIUNovatelStringTransfer deserves cases at several payloadbytes values so the conditional byte writes are covered.